The fault-description popup on the device inspection table has a test, but nothing checks that the popup starts hidden. The test host builds views as bare objects, without the start state their prefabs hold, so a popup that is visible from the start would still pass. The test should first confirm the popup is hidden when the table opens, and only then exercise the abnormal flow.

Today the test runs the whole sequence in one call before it checks anything: walk to area 0, open DeviceInspection from MainHandMenu, press Row1/Abnormal, type a draft, press Speech. Its first check is that AbnormalDescribe is active. The host builds the table and views as bare GameObjects, so AbnormalDescribe's starting active state in tests probably does not match the real prefab, where the popup starts hidden and the ...Select highlight images start off. That means the test cannot tell apart a popup that the Abnormal press opens from one that was never hidden. I want the host to reproduce the prefab start state: a PrefabStartState component attached to every view and to the table, which hides nodes whose names end in "Select" but not in "UnSelect". AbnormalDescribe on the table is switched off explicitly. MainHandMenu's DeviceFineTuningUnSelect also gets hidden, probably to match its prefab.

In the test, I fetch the table first. I split the steps so the assertion that AbnormalDescribe is inactive sits right after the menu press, before Abnormal is pressed. After that, the existing checks stay the same: the popup is shown after Speech and hidden after Close. I also rename the test so its name covers the hidden-until-abnormal behaviour.